The action controller no longer fits the game model it runs on. The model, the message manager and the map helpers have been reworked: the placeholder enum values are gone, the priest supply has a proper name, and several helpers now take an extra argument. This controller has to compile against them again and behave exactly as before. There is also a real bug in the Fakir teleport-range update. It looks for a placeholder colour, so it never fires when a desert field is terraformed into something else. Other Fakirs should then lose that field from their range.

This controller still uses the old names. The follow-up trigger fallback checks for ActionType._None. Every place that pays priests, gains priests or reserves a cult slot reads and writes RessourceType._PriestsInCult. The two Fakir range updates after a terraform check whether the field came from FieldColor._None. The calls to InteractionPlayerTurn, CheckRessourceAndPowerCosts, GetForeignNeighbors and GetGetManaGain use their old, shorter argument lists. The reworked model and message manager no longer offer those names and signatures. For example, the test double now overrides InteractionPlayerTurn(Guid playerId, bool noanimation, bool delay). So this file is what keeps the new engine, the AI helper and the tests from building.

Most of this is mechanical, and I want it to stay that way. _None on ActionType becomes None. The fallback is unchanged: with no follow-up type set, the action fires triggers of its own type. _PriestsInCult becomes PriestsLeft everywhere. The logic around it stays as it is. Payment returns at most the priests actually owned. Gains are capped by the supply left. Teleport priests that are given up go back to the supply. The cult slot is still reserved by decrementing it before the track is chosen. I am not rewriting any of this arithmetic. A rename should not come with behaviour changes hidden inside it.

For the new arguments I pass the value that reproduces what the old call did. InteractionPlayerTurn gets false for both noanimation and delay, which is the normal animated, undelayed turn prompt. CheckRessourceAndPowerCosts gets true, which probably means power may cover a shortfall. That matches the "even with power" exception text in ExecutePayment and the existing house offers. GetForeignNeighbors and GetGetManaGain get false. I still need to confirm in each of those methods that this value means the old default and not its opposite. That matters most for GetForeignNeighbors, because the neighbour list decides both the power offers and the extra cost of an upgrade when no foreign neighbour is present.

The one real behaviour change is the Fakir check. Comparing the old colour against FieldColor._None can only match a placeholder, never a terrain field. So the code that drops a field from other Fakirs' teleport range never ran for a real terraform. The comment itself says this is about a field leaving its former state, and the range it maintains is built from deserts. So the correct test is from == FieldColor.Desert, in both places: the plain terraform path and the teleporting terraform path. I will not generalise it to any colour change, because that would strip fields that are still deserts.

Edge cases to keep in mind. A priest gain while PriestsLeft is zero has to give nothing, not go negative. A teleport paid partly with priests and partly with mana must return only the priests actually spent. Neighbour ordering by PlayerOrder stays as it is. Initial placements still skip the neighbour power offers.

The tests should pin these down. Gaining priests is capped by PriestsLeft, and paying priests raises it again. An action with no follow-up type fires triggers of its own type. Terraforming a desert into another colour removes it from another Fakir's teleport range, while terraforming a non-desert does not. The existing ActionTests setup with Witches and Giants can cover the priest and trigger cases. The Fakir case probably needs a game that includes that faction.